When a manager opens the time clock's Entries list and taps an employee's entry that is still running, the details page does not behave like it does for a finished entry. An open entry that comes back from the server with no logged time and no note should still open cleanly. It should show its clock-in time, show no total hours, and offer Clock out. Using that button should close the entry on the server. Managers need this to end shifts that employees forgot to clock out of. A phone-level test should cover this path.

The details page model treats an entry as running when LoggedTime is zero, using checks like LoggedTime != 0 and LoggedTime == 0. For an open entry it replaces the note with GetClockOutNotes. That method persists the current note if none is stored yet and then calls Trim on what it reads back. An entry opened from a manager's Entries list probably has LoggedTime as null rather than zero, and probably has no note. With a null LoggedTime the != 0 check is true, so the page tries to show total hours from an EndTime that doesn't exist. The == 0 check is false, so the local-notes fallback is skipped. The no-location banner checks also treat the entry as finished. A null note reaching Trim would throw.

I'll coalesce LoggedTime to zero in every place that means "still running": the hours display, the notes fallback, and both clock-out location checks. That way null and zero behave the same. In GetClockOutNotes I'll coalesce a null stored note to an empty string before trimming. I prefer this to normalising LoggedTime where entries are loaded. It keeps the meaning local to each check, and I'm not sure every load path goes through one place. The comments should say that "no logged time" covers both zero and none.

For the test, I sign in as the manager and create an open entry for user 2 through ITimeClockService.ClockIn. Then I go through Time clock and Entries and tap the employee's row. The test should assert that the details show a clock-in time in hour:minute AM/PM form and no "Total hours" line. It should then tap Clock out and check that the server's copy of the entry has an EndTime. Tapping the clock-out button needs the same screen scraping as the existing switch test. So I'll turn SwitchButton into a Button helper that takes the button text. The existing test then passes the translated "Switch" string, and the new test passes the translated "ClockOut" string.